When a group is cloned directly, its fish end up with the wrong group-table ID, so a blast over a looped group reports the wrong group index. The clone should carry the name of the group actually being cloned whenever the group table lists it.

Right now the loop over mGroupNameList picks the NameTable of the last entry whose nID equals the index argument, and that string names the clone. When the caller passes an index that does not line up with the group being cloned, the clone is named after some other table entry. That is probably what happens for a looped group. Later code most likely reads the group identity back from the name, so the fish report the wrong m_iGroupIndexID. The Group is already in hand, so I match on NameTable == Group.name instead of trusting index. The clone then keeps its own name when the table lists it, and stays unnamed otherwise.

I still need to check other uses of index in the method. A test should run a looped script and blast fish from two different lines, then assert each hit carries its own group's table ID, 1 and 2.